Dropdown controls for enum-backed attributes fall out of step with the underlying value. For string enums, the dropdown index is currently taken from the matching enum item's integer value instead of its position in the list, so the wrong entry can be shown whenever values are not 0, 1, 2 and so on. For integer, unsigned and real attributes shown as dropdowns, the control is never refreshed at all when the value changes. The dropdown should always show the item whose value matches the attribute, for every supported type, and keep its current selection when nothing matches.

The control-refresh switch handles each attribute type by checking what kind of control is bound. For Int, UInt and Real it only handles NumericSlider, so a DropDown bound to one of these enum attributes falls through to `break` and the method returns false without updating it. For String with a DropDown, it calls `_input.findEnumItem(str).intValue()` and uses that as the selected index. That mixes up an item's value with its position: an enum whose items carry integer values like 5 or 10, or whose string items carry no meaningful int value, selects the wrong row or an out-of-range one.

The fix is to compute the position of the item matching the current value in one place and reuse it for every type. I will write a helper that walks `enumItemCount()` items via `enumItem(i)` and compares against the input according to `_input.type()`. For Int it compares `intValue()` to `asInt()`. For UInt it compares against `asUInt()`, cast to long to match the type of `intValue()`. For Real it compares `realValue()` with `asReal()`. For String it compares `strValue()` with `asString()`. The helper returns the first matching index, or -1. Each DropDown branch then sets `SelectedIndex` only when the index is non-negative and different, which avoids needless change events, and returns true. Iterating by index rather than calling `findEnumItem` means I get the position directly, and I don't depend on what `findEnumItem` returns when nothing matches. I will also fix the comment to say "position".

Edge cases: duplicate values pick the first item. Real comparison is exact equality, which is fine when values come from the enum itself but could miss values computed elsewhere. Unmatched values leave the selection unchanged. Tests should cover a string enum whose int values differ from their positions, an int enum with non-contiguous values, and a value with no match leaving the selection as it is.